When a stats report web page asks for a new window or a transaction, nothing opens in the WPF main window. Those requests should open as tabs of the main window, so users can follow links and drill into transactions from the stats pages.

Right now ShowWebPage creates a Shell.WebBrowser, shows it with ShowScreen and navigates it to the item's URL with the token appended. The page's new-window and transaction calls reach the external scripting object, which forwards them to Browser.TriggerNewBrowser and Browser.TriggerTransactionView. Nothing ties that path to the WPF main window, so these requests probably go nowhere useful. I'm giving the WebBrowser control NewBrowser and TransactionView events, each with a Trigger method. The external object will raise them on the owning control when it has one, and fall back to the old Browser path when it doesn't. In ShowWebPage I subscribe handlers that pass the arguments straight to Globals.MainWindow.OpenNewBrowser and OpenTransactionView.

I'm using per-control events rather than a call to the main window from inside the shell control, because that keeps the control independent of who hosts it. The fallback in the external object sits in a separate NoInlining method, so the old Browser type is only touched on that path. A test should attach a TransactionView handler to the browser, call external.TransactionView("1002", true, false), and check that the handler receives "1002".